In the layer picker, a row whose bound item is not a Layer (for example an empty or new row) currently turns into a null entry in the selection. This happens on double-click and on OK. Callers then get null layers and can crash. The picker should only ever return real layers.

The double-click handler already skips the header row (RowIndex below 0). It then casts the row's DataBoundItem to Layer with "as" and wraps the result in a list using AddItem, even when the cast gives null. The later null check is on Selected, and that list is never null, so it catches nothing, and the dialog closes with OK and a one-element list holding null. The OK handler has the same flaw: it adds the result of every SelectedRows cast, so a placeholder row or a non-Layer item puts a null into the list.

I check the cast result itself. In the double-click path I return early without setting Selected or DialogResult, so double-clicking a non-layer row does nothing. In the OK path I skip the null items but still close the dialog, possibly with an empty list. Callers probably need a look to confirm they handle an empty selection. Tests should cover two cases: double-clicking an empty row leaves the dialog open, and pressing OK with mixed rows returns only the Layer instances.